Across the mission and gameplay scripts, local variables have throwaway names like tempRandom, temp, g, t, text and num, which hide what they hold. In the enemy placeholder swap and the backup spawn code, the random pick from backupEnemies should have a name that says it is an enemy. The point is to make these scripts easier to read and maintain while leaving behaviour exactly as it is.

In both methods, the local tempRandom holds a Transform picked at random from backupEnemies' children. In the loop over enemyCount, it takes the position of the i-th placeholder under enemy. That placeholder moves to pickupList, and the picked enemy is reparented under enemy and made first sibling, so that index i + 1 still points at the next placeholder. In the backup path, bakupCount is decremented. The picked enemy is moved to backupList's child at that index only when bakupCount is below backupList's childCount, and in either case it is parented to enemy. The name "temp" says nothing about what the variable is, so I am renaming it randomEnemy in both places.

This is a rename only. I will keep the statement order, the Random.Range bounds, the sibling handling and the bounds check exactly as they are, including the misspelled bakupCount field, which is outside this scope and probably referenced elsewhere. Since tempRandom is a local, nothing outside these methods depends on it. The other scripts get the same kind of rename at the same time. No behavioural test is needed beyond confirming it compiles and that enemy swapping and backup spawning still work in play.